The main window has a "Giriş" (login) button next to Ayarlar, Yazıcı Ayarları, Paket Servis and Çıkış. Login already runs automatically as soon as the window is shown, so the button only offers a second route to the same prompt. That clutters the screen and lets a user start the login flow again from the menu. The main window should ask for login only once, when it appears, and its menu should keep just the working date, settings, printer settings, phone orders and exit.

Right now AppView builds a girisButton captioned "Giriş" and adds it to the FlowLayoutPanel first, ahead of the other four buttons in the same foreach that sizes each button to 150 by 60. Both AppView_Shown and girisButton_Click have identical bodies: they raise NavigateToLogin with the form as sender when something is subscribed. The Shown handler already covers logging in, so the button adds nothing except a way to re-open the login prompt later.

The smallest fix is to remove the button completely. That means dropping the field, the line that creates it, the text and Click wiring, its place in the array passed to the foreach, and girisButton_Click itself. Hiding it or disabling it would leave dead code behind. AppView_Shown stays as it is and remains the only place that raises NavigateToLogin. I'm keeping the NavigateToLogin event because the presenter behind IAppView probably handles it to show the login screen. I'll still check that nothing outside this form refers to the button or expects login from the menu. The class summary should also say login is asked "once shown" to match the new behaviour.

The first flow break after the date picker is not affected. The remaining buttons still flow after it in the same order: Ayarlar, Yazıcı Ayarları, Paket Servis, Çıkış. A test should check two things. First, showing the form raises NavigateToLogin exactly once. Second, the panel holds only those four buttons, with no "Giriş" caption anywhere.